The test harness's Canvas only lets tests tap a key, firing press and release together. Tests that need to hold a key while doing something else, such as holding Control during a mouse drag to zoom, have to reach into the control with reflection themselves. I want to be able to press and release keys separately through Canvas, so these tests read plainly.

Today `Key(Keys)` calls `Raise("OnKeyDown", ...)` and then `Raise("OnKeyUp", ...)` at once. `Raise` already finds the non-public handler by reflection and invokes it on the UI thread through `Ui`. A tap covers most tests. It doesn't work for the zoom test, which must keep Control down across several `Move` calls. That test calls `OnKeyDown` by hand through reflection. Later it calls `Key(Keys.ControlKey)` to let go, which sends a fresh key-down before the key-up. That fits the tap but not a real release.

I'll expose `KeyDown` and `KeyUp` as public one-liners over `Raise`, and rewrite `Key` to call them, so its behaviour stays the same for current callers. I'm not adding a "held" flag to `Key`, because separate calls match how the events really fire. The zoom test switches to `KeyDown` before dragging and `KeyUp` after. It should still check that the scale changes while Control is held (2 and then 0.05) and stops changing after release.